Conditions set to "value changed" never produce the DATACHANGE setting when the configuration is generated. The value-changed mode is lost or mislabelled in the output, so the device does not trigger on data changes as the user configured. Each place that builds condition settings should emit DATACHANGE for value-changed conditions.

In four places the config builder reads a condition's CompareType and adds "DATACOMP" in the first branch and "DATACHANGE" in an else-if. The else-if tests CompareType.Compare, which is the wrong enum member for a data-change condition. The CompareType.ValueChanged member is what the user selects for a change trigger. I need to check what the first branch tests at each site. If it already tests Compare, then the DATACHANGE branch can never run and ValueChanged conditions get no keyword at all. Either way, a value-changed condition never maps to DATACHANGE.

The fix is to compare against CompareType.ValueChanged in every else-if, including the ones inside the tccd.ConditionData and cod.ConditionData paths. I am keeping the structure as it is and not rewriting it as a shared switch, so the other branches and the bData flag stay untouched. Any other site with the same pattern probably needs the same look. For tests, I want a condition with CompareType.ValueChanged to emit DATACHANGE and not DATACOMP, checked through each of the code paths. A Compare-type condition should still give the same output as before.